The interop wrapper for native strings goes by a vague name, std.NativeValue, which hides that it is a native std::basic_string. Call sites such as CStr and ToManagedString read as if they accept any native value. The type and its uses should carry a name that says what it wraps.

Right now CStr, the DllImport into VTI, takes a std.NativeValue pointer, and ToManagedString passes that pointer straight through before building a managed string from the returned sbyte pointer. The struct is a 28-byte sequential layout whose copy and destruction go through Module1.CopyConstruct and Module1.Destruct. Going by the doc comments and the CStr entry point, it is a native string. The generic name is misleading, so I'm renaming the struct to basic_string in the std namespace to match its native counterpart.

This is a rename only. The layout, Size=28, and the native calls stay the same, so marshalling behaviour shouldn't shift. Every other reference to NativeValue has to follow, including the Module1 helpers and probably other wrappers that hold strings. Those still need a search, because a missed one will fail to compile. A test only needs to confirm that ToManagedString still round-trips a live native string unchanged.